In the profile setup button-state logic, a method-local bitmap variable is named `_avatarBmp`. The leading underscore is the field convention, so it reads like class state. It should follow local-variable naming, and behavior should stay exactly as it is.

Inside the method that updates the buttons, I load a BitmapImage from `_avatarPath` through AvatarUtilities.GetBitmapFromFile and store it in `_avatarBmp`. That value is then passed to GetByteArrayFromBitmap and compared against the default avatar bytes. The name uses an underscore prefix, the same as `_avatarPath`, which is probably a field. So a reader can't tell which of the two is local and might assume the bitmap persists between calls. I'll rename it to `avatarBmp` and update its one use in the condition.

This is a pure rename. The bitmap still loads before the File.Exists and IsNullOrEmpty checks, and the existing comment already says so. I'm not reordering that here, so the load still runs when the path is empty or missing. Nothing outside the method refers to a local, so no other file needs to change. No new test is needed. Existing checks that Next is enabled for a non-default avatar should keep passing unchanged.